Several level test classes carry their own small copies of the same two chores. One is hiring a worker by clicking a site and then the panel's first button. The other is clicking every drop that lies on the ground. The copies have drifted apart. One hiring helper does not even check that its clicks landed, and one pick-up helper hides a wait inside it. I want every test to hire and pick up drops the same way, through shared helpers, with each click checked, so that a fix to either chore is made once.

In this file a private `Hire(site)` clicks the site, then "btn0", and asserts both clicks. That is exactly what the base class's `Do` already does: it takes a list of names and asserts `Runner.Click` on each. So `Hire` adds nothing. I'll replace every call with `Do(site, "btn0")` and delete the helper.

The flow tests have their own `Hire()` for the town hall, and that one ignores the return of `Runner.Click`. A missed click there would only show up later as a confusing assertion. Moving it to `Do("townHall", "btn0")` makes those tests fail at the click itself.

The second duplicate is picking up drops. The helper here that collects drops near a site takes the site's position and waits 1.5 seconds. It then walks `G.Drop.ProductList` for drops that are not `canUse`, and `ClickAt`s each one within 100 units. The mine tests, the jobs tests and the machine tests each do their own variant of that loop. I'll put one `PickUp(IEnumerable<DropProduct>)` on `GameTest` that clicks each drop where its sprite lies. Each caller then chooses its own drops through the existing `Taken()`, which already means drops with `canUse` false. For this file the filter becomes `Taken()` narrowed to drops within 100 of the site, the same set as before.

The set now comes from a `HashSet`, so the click order may differ from the list order. Each click picks up a single drop wherever it lies, so order should not matter. `PickUp` should call `ToList()` before the loop. If a click changes the drop list underneath, or if the caller passes a lazy `Where` over live state, the loop still walks a fixed set.

The choice I have to make is whether the shared helper waits for drops to land. The machine tests' version waited 1.5 seconds first, but the mine and jobs versions never waited. The helper here waits before it even chooses which drops are near, because position matters to that choice. A built-in wait would slow callers that don't need it, and would come too late for this file. So the shared `PickUp` does no waiting. The two machine-test call sites get an explicit `Runner.Wait(1.5f)` right before they pick up, which keeps their timing as it was. The machine file's private `PickUp(List<DropProduct>)` goes away. Its calls still compile against the base method, since a list is an enumerable.

No new tests are needed. The existing tests are the check: the festival, water tower, titanic, barrel, trolley and stone pit scenarios should behave exactly as before. The treasure pick-ups should still raise the resource counts they assert. The flow tests gain real click assertions, so if any of them fails now, a hire click was being silently missed. That would be worth knowing, not a new fault.